When a user opens one game's details page and then quickly opens another, the older load can finish last and overwrite the newer page. It can set the title, the install info or the cover image of the game the user left. The page should always show the game that was opened most recently, no matter which request answers first. A test should cover both the slow-details case and the slow-cover case.

Today GameDetailsViewModel.LoadAsync awaits api.GetGameAsync and then assigns Game and the rest without checking whether another slug has been opened meanwhile. Once Game is set it awaits images.GetAsync for the cover and assigns CoverPath straight away. The error text, the IsLoading reset and the achievements failure note are also written unconditionally. So a stale request that ends late can write over the newer page. I'll compare _slug with slug right after each await, before assigning anything. That means after the details fetch, after the cover fetch, and inside the catch and finally. I also keep Game in a local before fetching the cover, because a newer load may clear or replace Game while the older one waits.

For the test I need to choose which response arrives last. I'll add a HoldingHandler that blocks requests whose path ends with a given text until it is released. TestClient.ApiOn then needs an optional inner handler so the handler can sit under the authentication layer. One case holds "/starfall" and asserts that Title and Install.GameId belong to Pixel Garden. The other holds the starfall cover and asserts CoverPath equals pixel-garden's cached cover.